Our Unity scripts are cluttered with redundant casts. Prefabs are instantiated and then cast with `as` or with a C-style cast to the type they already have, and derived store data is explicitly upcast when passed to the confirm popup. I'd like these removed so the code reads cleanly and IDE warnings go away, with no change in behaviour.

In NewsPopupHandler, both the mail loop and the news-item loop call Instantiate on a typed prefab field such as newsEntryPrefab or rewardedNewsEntryHandler and then apply `as` to the same type. Unity's generic Instantiate<T> overload already returns T when given a component reference, so the `as` does nothing. It also makes a reader wonder whether a null result is possible. The other handlers follow the same pattern, and so does EntityIntegrationTest's cast to GameObject. The StoreScreenHandler calls that upcast StoreCardData or StoreCrateData to StoreItemData are implicit conversions anyway.

I'll drop the casts and keep everything else as it is. That includes the parent and worldPositionStays arguments and the SetParent(…, false) calls that preserve local layout. One thing to check per call site is that the field's declared type matches the assigned type. Where a field is typed more loosely, removing the cast would either fail to compile or quietly widen a type. newEntry's declared type in the mail loop is worth a look, because it receives both a rewarded handler and a plain handler. A compile check is the real test here. Existing behaviour should remain identical.